The UiPath connection lookup still switches on the old environment names (Test, Development, Production). These names no longer match how the EnvironmentType enum is being defined across the RPA interop code. The UiPath service should resolve the Test, Development and Production connections against the current names. Other RPA managers are being brought into line the same way.

The switch on currentEnv.EnvType in the UiPath service picks a connection. For Test, Development or Production it decrypts that branch's UserKey in place on the cached rpaConnection object and assigns it to rpaUipathConnection. The case labels are written against member names that the enum is moving away from. The other RPA managers are being moved to EnvironmentType.TEST, DEVELOPMENT and PRODUCTION. That includes the generic manager, which currently uses Prod, QA and Dev. So the enum probably now exposes only the upper-case members, and the old labels here would stop compiling or drift out of step.

I'm only renaming the three labels. Each still maps to rpaConnection.Test, .Development or .Production, and the bodies stay as they are, including the in-place decryption the comment warns about. That behaviour is out of scope here. Any other code still using the old member names needs a look.

A test should check that each current environment type returns the matching connection with its key decrypted. It should also check that an environment with no matching case, or with a null branch, leaves rpaUipathConnection unset.